The material tests check the shape of what the metallic material and the ValueIn and ColorIn inputs produce, but they leave two behaviours unchecked. First, nothing confirms that the metalness and roughness nodes exposed on the material attributes are the same instances the metallic material keeps internally. Second, nothing covers a ValueIn or ColorIn built as a default, with no parameter context, that is given a value and updated. In that case it should produce no shader node at all. Both behaviours should be pinned by tests so that regressions in identity or in default handling get caught.

The existing test for the metallic material digs into `metalAttributes`. It checks that `Specular` is a `MaterialMetalnessMapFeature` whose `MetalnessMap` is a `SetVar<float>` holding an `InputValue` of 1. It also checks that `MicroSurface` is an inverted `MaterialGlossinessMapFeature` whose map is a `SetVar<float>` with input 1. These are structural checks only. Equal-looking nodes would pass them even if the material built fresh ones on every update instead of reusing the ones it holds. The `metallic` object keeps its own monadic values in fields with unclear generated names, `__monadicValue_HaVbDJX8AKlOq9WTETZLSz` and `__monadicValue_CPnhjauRWS3LjE7Vf01hnv`. Reuse matters because a new node each frame would probably throw away shader state and force recompiles. So I want `Assert.Same` between those fields and `metalness` and `metalRoughness.GlossinessMap`. I need to confirm which field is which, metalness versus roughness, before I write them down.

For the inputs, the tests create `ValueIn` and `ColorIn_T2iy60yYGgPPEaHgTUxRyG` through `Create` with a sub-context and the "PerMaterial" group. They check the generated cbuffer source, the stored parameter, and the premultiplied linear colour. They never touch `CreateDefault()`. A default instance has no parameter key to write into, so setting a value on it should lead nowhere. I would rather pin that than assume it, because a default node silently returning a live variable that feeds nothing would be confusing. The chain `CreateDefault().SetValue(...).Update(out var x)` followed by `Assert.Null(x)` expresses this directly. For the colour case I pass the same `color` with the premultiply flag `true` so the call mirrors the real one just above it. A short comment explains why a null is expected.

No production code needs to change for this. The assertions only record behaviour I believe is already there, and I still need to check that `CreateDefault` really yields null on `Update` for both node types. If it does not, that is a finding, not something to paper over in the test. I add the new asserts right next to the related existing ones, so each section of the test reads as a whole. This also leaves the existing `Create`-based expectations and the later per-instance sections untouched.